The bearing check under a beam picks its kmod from the shortest load anywhere, so a combination of dead load alone is checked with the snow's short-term kmod. That overstates the resistance. Each candidate should be checked with the kmod that governs, the lowest across its combinations, so the check stays on the conservative side.

Right now the loop over LoadCombinations() keeps a running maximum. For each combination it takes the largest Kmod among that combination's DesignDOLs, and it keeps the largest of those across all combinations. With dead plus snow and dead alone, that gives the snow's 0.9 even for the permanent-only combination, which should get 0.6. The engine takes a single kmod per candidate, so I can't hand it one per load case. The next best thing is to collect each combination's own kmod, still the maximum within that combination since its shortest load governs, and then use the minimum of those across combinations. That is conservative. Null DOLs are still skipped, and an empty combination still yields 0. I should check whether a zero from an empty combination would drag the minimum down.

The test with 5 kN dead plus 10 kN snow keeps the governing action at 21750 N. Its Control must now use kmod 0.6, that is 2.5 × 100 × 130 × 0.6 / 1.3, and the comment there should say why.